Clicking a coin in a close-up scene does nothing. The coin never reaches the purse, and nothing records it as taken, so it can be clicked again or comes back on the next visit. Clicking it should put it in the purse and remember it as collected, the way picking up coins elsewhere does.

Right now GetCoinFromScene only looks up the FlyToHUD on the coin window object, which is disabled, and keeps it in flyCoin. OnMouseDown is empty, so a click has no effect. The test in CoinTests gets around this by setting the coin's exSprite color to opaque white itself and then stepping a frame. That tells me making the sprite visible is what starts FlyToHUD moving the coin into the purse. The click handler should do that same step: set flyCoin's exSprite color to (1,1,1,1). I'm not adding a separate "start" call to FlyToHUD, because the existing mechanism already reacts to the sprite becoming visible.

The coin also has to be remembered as taken. I'll do that the way GetCoin does, by passing the object's name to SaveLoad.SaveDeletedObjects. Then I'll disable the collider so a second click can't send the coin again or save it twice. The test should click WindowCoin without touching the color manually. It should then check that purse.coin1's CoinScript is enabled, that the Coin_purse.coin1_enabled_ pref is 1, that the window's collider is off, and that coinObjInWindow is gone.